On the MaterialAddQR screen, a scanned code that is not a valid teaching-material code shows a popup but then still runs through the organization-code checks. It should stop after the popup, so that a wrong code in the material screen does nothing further.

Right now the read handler splits the text on '/'. When the active scene is MaterialAddQR and the text starts with "studyassist_classroom/" and has exactly three parts, it passes data[2] to readMaterialHashSuccess. Any other text opens a popup whose close callback sets isScan back to true and releases the popup. But the code then leaves the scene block and carries on into the organization checks below it. So a stray or organization-style code scanned on the material screen can be handled as an organization registration while the popup is still up. The comment above the block even documents this fall-through.

The simplest fix is a return right after the popup call in that else branch, and the comment needs updating to match. I prefer that to wrapping the organization logic in a scene check, because it keeps the valid-material path as it is. Scanning stays paused until the popup is dismissed, because the callback restores isScan. A test should scan a non-material code in MaterialAddQR and confirm that only the popup appears and no organization request or scene change follows. It should also confirm that a valid material code still reaches the hash handler.